The poll and comment page tests seed articles and categories with raw SQL inserts, so the column lists are spelled out inline. When the schema changes, every test has to be edited by hand. The tests should seed these rows through shared setup helpers instead.

Right now the Article() helper in PollAndCommentPagesTests inserts into Article with a hand-written column list (Classid, Title, Content, ReMark, HighLight) and reads back last_insert_rowid(). The hot-page test also writes an aClass row directly with Classid, ClassName, Parentid, Orderid and Depth. That duplicates schema knowledge that other test classes probably repeat too. I plan to route both inserts through a shared News helper: News.Article(site, classId, title, content) returns the new id, and News.Class(site, id, name, parent, order, depth, flag) creates the category. The trailing boolean on Class likely covers a column the raw insert left at its default, so I need to check its meaning matches what hot.aspx expects.

The remark inserts stay as raw SQL because they are specific to this test. I still need to confirm that the helper's default values for ReMark and HighLight match the old 1 and 0. If they don't, the comment pages may filter the article out. The existing assertions, including "评论：2" on hot.aspx and the floor numbering, already pin this behaviour.